The strength graph in the main view model misbehaves. Loading or refreshing an exercise's strength data can fail because the per-exercise initialization tracking is never set up. Reloading the same exercise also adds duplicate strength items. Each exercise's results should appear exactly once, however often they are loaded.

The field _ExerciseID_IsInit is declared as a Dictionary<int, bool> but has no initializer. Unless some constructor assigns it, and that still needs a look, any lookup or insert on it throws a null reference. The simplest fix is to initialize it at its declaration. That guarantees it exists whichever constructor runs, without my hunting through every path.

The second problem is in the method that takes an exerciseID. It filters results down to _StrengthTestResults, returns early if that is null, and then loops over them, presumably appending GraphStrength entries to _strengthItems. Nothing clears earlier entries for that exercise, so a second call stacks duplicates. Before the loop I remove every item in _strengthItems whose ExerciseID matches, which makes the load idempotent and leaves other exercises alone. I prefer that over clearing the whole list, which would drop other exercises' data. A test should load the same exercise twice and assert the item count stays the same. It should also check that items for a different exercise survive. _strengthItems itself must be non-null at that point, which is worth verifying.